The state dump printed to the console gives the player's position but not which way the player is facing, while the camera line already includes its rotation. When diagnosing orientation or aiming problems, the player's facing is needed too, so the player line should report rotation alongside position.

The dump in Program logs game counters, then looks up the object tagged "Player" and, if it exists, prints only its transform.position. The camera line right below prints both position and eulerAngles. That leaves the report lopsided. I can see where the camera looks but not where the player faces, and the two can differ.

I'll extend the existing player line rather than add a separate one. Appending ", rotation " plus player.transform.eulerAngles matches the camera line's format, so both read alike and anything scanning the output sees one consistent pattern. Euler angles rather than the quaternion rotation keeps the output readable and consistent with the camera. The null check on player stays as it is, so a missing player still prints nothing. A test should confirm that the player line carries both position and rotation in that order, and that nothing is printed when no player exists.